Several legacy parameter-key names in the messaging interfaces point at the wrong data or at none. ParamCommand resolves to the same key as the generic command string instead of the Trinamic command ID. ParamType, ParamValue and SetVal are separate keys, so a value stored under one of them is not found when read through the Trinamic type, Trinamic command value or LCD brightness key, and the other way round. Each legacy name should resolve to the same key as the value it carries, so old and new call sites see the same data.

Right now ParamCommand is an alias of CmdString, next to XYZSTAGE_COMMAND and PortCommand. But the Trinamic block already has aliases for the motor (ParamMotor) and value (SetVal1), and ParamCommand belongs with them as the command ID. ParamType, ParamValue and SetVal sit as their own members in the long trailing list, so each has a distinct value, and anything written by code using the Trinamic or LCD brightness names is missed by code using these names. I plan to make ParamCommand, ParamType and ParamValue aliases of TrinamicCommandID, TrinamicTypeID and TrinamicCommandValue, and SetVal an alias of LCDBrightnessPercentage, next to the existing aliases. That is how the enum already handles synonyms. It is better than adding translation code wherever the keys are read.

Dropping three members from the trailing list shifts the numeric values of every member after them, starting with Param_Float1, Payload and the rest. If these keys are persisted or sent as integers anywhere, that needs a look. Aliases also share one value, so any switch that has separate case labels for, say, ParamType and TrinamicTypeID will no longer compile. Any dictionary or initializer that adds both names as distinct keys will probably throw on a duplicate key. ToString on these values may return either name, so logs or lookups that parse names back need checking. Callers that used ParamCommand as a string command probably have to move to CmdString.

Tests should check that each legacy name equals its target key. They should also check that a value set under one name reads back under the other. A related test expectation in another file is being updated along with this.